After the inventory module closes normally, BricsCAD's SDI system variable stays at 1 instead of going back to what the user had before. It is only restored when the module fails with an error. Closing the module normally should also restore the user's original SDI value.

In InventoryCommands the command saves the current SDI value into sdi and runs the module with SDI set to 1. The catch block puts it back through BricadApplications.SetSystemVariable("SDI", sdi), and its comment says plainly that on a normal close SDI stays at 1. The finish handler is the lambda that may queue "._REGENALL\n" on doc and then sets current to null. It never touches SDI, so after every successful session the user is left in single-document mode.

The fix belongs in that finish handler, because it runs when the form closes. I will call SetSystemVariable("SDI", sdi) there just before current = null. That matches how the catch path resets its state. I will also update the catch comment so it no longer says SDI stays at 1. The lambda captures sdi, so the value it restores is the one saved at the start. A test should check that SDI is back to its old value (for example 0) both after a normal close and after an exception.